In co-op Twitch mode, each player's trait vote numbers sit in a block of five. A player can have more than five trait choices, for example with the MoreTraitChoices2 trait, which gives seven rows. When that happens, the extra rows either run into the next player's numbers or cannot be voted on, so viewers end up voting on the wrong player's list. Every trait row for up to four players should get its own distinct vote number that is counted and tallied for the right player.

Right now voteCount holds twenty slots, set up both in its declaration and in NewVote. ChatMessageReceived accepts a number past numVoteOptions only when (voteNum - 1) % 5 falls within numVoteOptions and an open Traits menu belongs to player (voteNum - 1) / 5 + 1. The tally for players 2 to 4 reads a window at offset (isPlayer - 1) * 5 with a count of 5. All of this assumes at most five trait rows. With seven rows, player 1's rows 6 and 7 take the numbers that belong to player 2's first two rows, and player 2's later rows cannot be counted at all.

The fix is to make each block as wide as the largest trait list, which is seven. That means 28 slots, the modulo and division use 7, and the tally offset and count use 7. I could size the blocks from the current menus instead, but then the numbers would change from vote to vote, and viewers would have to track that. A fixed width keeps the numbers predictable. The same constant appears in ScrollingMenu: the array reset there, the #-label offsets in the chat summary and button text, and the voteCount[buttonNum + 5/10/15] lookups, which become 7/14/21. All of these have to change together with this file, or the labels, the lookups and the tally will disagree with each other. I also fix the doc comment so it says #8 is player 2's first row.

For tests, the co-op case should cover player 1 with seven rows. A vote for #8 has to land on player 2's first row, its button text has to end with "#8 ... (1)", and player 2 must get that trait when the vote closes. A number past the rows in LevelFeelings must still go uncounted.